When a stock that already has a row in the pivot grid gets new prices, the grid keeps showing the old values and colours. Only new codes show up. Updated pivot levels and colours for an existing code need to appear in the grid right away, so traders see current support levels.

Right now, when a row for Code already sits in ListPivot, the code finds it with SingleOrDefault and sets its fields directly on tmp: the support levels, Color, ColorOp and the others. LocalData probably raises no property-change notification. So the grid bound to ListPivot never learns that those fields changed, and only a fresh Add is noticed. That fits the symptom of stale rows for codes that already exist.

I could add INotifyPropertyChanged to LocalData, but that touches the type and every property. The smaller fix is to replace the element at its index with the freshly built data object, so the collection raises a replace notification. That relies on ListPivot being an observable collection, which still needs a check. The in-place assignments become redundant but do no harm, and I leave them. The comment needs to explain why the row is replaced. A test should update an existing code and check that the bound row shows the new values.